On Mono, the hazard step of the custom prerequest import is hard to use. After a hazard is picked from the dictionary, the combo-box cells show the bare HAZ_ID instead of its code and name. Deleting a hazard with the X button can misbehave. Empty hazard rows appear when moving between workplaces. Fixing a workplace's hazards inline can make the grid lose its current row when the edit ends. The import should work on Mono as it does on .NET, and the import test should cover these paths. That test also should not need its own clinic and branch inserted through raw SQL.

The hazards grid on the import form has a few problems on Mono. Its combo-box columns bind HAZ_ID as the value, but the cells render that raw value instead of the display member. The X-button branch of grdHazards_CellMouseClick calls bsWorkplacesHazardsDataRelation.RemoveCurrent synchronously, inside the click. Mono's grid probably goes on to read the clicked row after the handler returns, so it touches a row that no longer exists. The grid also has AllowUserToAddRows on, and Mono adds, commits and cancels the new row by itself, which leaves empty hazard rows in the dataset. Finally, the workplace edit-end path calls m_PrerequestImportValidator.ValidateRow right away. A changed ERROR flag pulls the row out of the errors-only filter while the grid is still inside EndEdit, and the grid loses its current row.

I want the smallest fix for each problem, kept inside the form. For the display I add a CellFormatting handler. When the column is a DataGridViewComboBoxColumn, it looks up the value in bsHazard by the column's ValueMember and substitutes the DisplayMember. It skips header rows and null or DBNull values, and if the lookup fails it does nothing, so the plain value still shows. Replacing the combo columns with text columns would also work, but it would mean reworking the designer and the choose-from-dictionary flow. For the delete and the validation, I defer the work with BeginInvoke, so that it runs after the grid has finished its own handling. Doing it sooner or inside the handler is exactly what breaks on Mono. For the stray rows, turning off AllowUserToAddRows is simplest, since hazards are added through the dictionary anyway and not by typing into a blank row.

Deferring has a cost. The delete and the ERROR update now happen on a later message pump, not immediately. Any code that reads the state right after the click or right after EndEdit would see the old values. I need to check the form for such reads. In the test I'll pump with Application.DoEvents before asserting.

The test needs a real rewrite. It currently creates a MedOrganization and inserts a BRANCH row through SqlConnection using the DatabaseFixture connection string. I'll drop that and point the user options at the seeded clinic and branch, 1 and 1. That lets the fixture field, the constructor and the SqlClient import go. The expected branch text becomes "Главная поликлиника" and the expected BRA_ID becomes 1. Other tests probably leave their own IDs in the registry, so I set the options at the start instead of resetting them to 0 at the end. I still need to confirm the seed data really has that branch under that name.

The test should then pin down each behaviour. After the dictionary pick, row 1's cells should show "18 (прил.2)" and "Работы в медицинских организациях". Next I delete through OnMouseClick at the X cell's display rectangle, which goes through the real grid path rather than the handler. After DoEvents the welder should have exactly one child hazard row. Then I edit the row's WP_HAZARDSTextBoxColumn to "4.4; 18 (прил.2)", end the edit, pump, and expect ERROR to be 0.

Last, I switch to all workplaces with rdbtnPersonShowType2 and leave the hazards grid on its last row. I move to another workplace, revalidate, and assert the validator's IsImportPossible. This checks that a left-behind last row adds no phantom hazard. The existing count and reload checks stay as they are.